The change-password page's handlers (requesting a verification code and submitting the new password) keep each server response in a variable named `d`, which tells a reader nothing. Other pages have the same problem, with names like `l`, `lw`, `mw`, `result1`, `MainWindowVar` and a misspelled `Sumbit`. The local names should say what they hold so the handlers read clearly. Behaviour must not change.

In this file both `GetServerYzmAsync` and `ChangePwdAsync` await `PostDataAsync` on a request object (`SendAuthCode` with scene "changepwd", and `ChangePwd` with the code and both passwords). They put the `DataBase<object>` in `d` and then branch on `d.isSucess` and show `d.msg`. On success the first sets `yzmTimerCount` to 60, and the second shows the message and closes the window. On failure both re-enable their button and show the message. The single-letter name is legal but it makes the branches harder to scan.

I'll rename `d` to `result` in both methods. The type, the request, the `isSucess` check, and every branch's control flow stay exactly as they are. The name is local to each method, so nothing outside this file is affected. I'm applying the same cleanup across the other pages at the same time so the conventions match. Where a method already has a `result` for upload responses, the work-order response becomes `created` instead. The button `btSumbit` becomes `btSubmit`, and that rename probably needs the XAML `x:Name` and the Click handler reference updated to match, which I still need to check. A build is the main check here. There's no behaviour change for a test to pin down, beyond confirming that the messages and button states after success and failure are unchanged.